SVG rendering has several paint bugs. A linear gradient whose direction vector points straight up renders rotated the wrong way. A gradient with no stops is mishandled, and the area past the last stop fades to transparent instead of holding the last color. Patterns sized with x/y offsets get the wrong tile size or are dropped entirely. Using the current brush as a stroke can dispose a brush that is still in use. Rendering should match SVG semantics in all of these cases.

In the linear gradient rotation, the branches key off the signs of v1 and v2. When v2 < 0 and v1 is exactly 0, the branch that applies 180 + Theta is skipped because it requires v1 > 0, so a vertical vector falls through to the wrong rotation. I'm widening that branch to v1 >= 0. For stops, the code fills colors with one extra trailing entry at position 1. That entry is hard-coded to Color.Transparent, so everything past the last stop fades out. SVG pads with the last stop's color. I'll copy colors[stops.Count - 1] into the trailing slot after the loop fills the real stops. That needs at least one stop, and an empty stop list would also build a degenerate blend. So with zero stops I dispose the brush and return null, the same way other failure paths return null. Callers probably already handle a null brush, but that is worth checking.

For patterns, ptw and pth are treated as a right/bottom edge: the tile bitmap is sized ptw - ptx by pth - pty, and the pattern is rejected when x > width. Width and height are sizes, not edges. The bitmap should be ptw by pth, and the only rejection should be a non-positive size. The early return for all zeros stays.

In the stroke pen code, penBrush is disposed right after building the Pen. But penBrush can be the owner SVG element's currentBrush, a shared object, and disposing it breaks later fills. I'll skip disposal when it is that instance.

Tests should cover:
- a gradient with x1 = x2 and y2 < y1;
- a gradient with zero stops, which should return null;
- padding past the last offset, which should use the last stop color;
- a pattern with nonzero x/y, which should produce a width×height tile;
- stroking with the current brush, followed by reuse of that brush.